In GetListID, the local variable that builds up the comma-separated ID string is called just `list`. That name reads like a collection type and hides what the variable holds. It should be renamed to say it accumulates ID values, with no change in behaviour.

GetListID runs the query and walks the rows. For every row whose fieldID column is not empty, it appends a quote, strExtra, the value and a comma onto a string called `list`. At the end it removes the trailing comma if the string has any content, or returns an empty string. The trouble is only readability: `list` suggests a List<T>, not a growing string of IDs. I'll rename it to `idList`. A rewrite with String.Join or StringBuilder would also fix the naming, but it would touch the logic, and I want nothing but the name to change here.

The variable is local, so the rename has to cover every use inside this method: the declaration, the parts array, the reassignment, the length check and the Remove call. No other code refers to it. Because behaviour is unchanged, the cases worth testing stay the same. An empty result set should return "". Rows with empty values should be skipped. Only one trailing comma should be dropped. Note that each value gets a leading quote but no closing quote. I'm leaving that as it is, and an existing test, if one exists, should keep passing unchanged.